When the shuttle door opens, the mission's win check is queued again on every frame. It should be queued once per opening.

The mission timer is also wrong when difficulty is applied. Resetting to the beginning time drops the difficulty factor. A timer loaded from a save gets the difficulty applied a second time. The displayed time should stay consistent after a reset and after loading a saved game.

Right now `Update` calls `Invoke("DetectStatusGame", 4.5f)` on every frame while `InterectiveObjects.OpenDoorShattle` is true. That stacks up many pending win callbacks, one per frame, each firing 4.5 s after its own call. I'll guard the call with `!IsInvoking("DetectStatusGame")` so only one is pending at a time. A separate bool flag would also work, but it would need resetting. `IsInvoking` stays tied to Unity's own schedule.

One edge case remains. Once the callback fires, it could be queued again if the door is still open and `Update` keeps running. I still need to check whether `DetectStatusGame` ends play.

On the timer, startup sets `TimeMission = StartTimeMission * DifficultyMission`, but `SetBeginingTime` restores the unscaled `StartTimeMission`. A reset therefore changes the shown time. I'll make `SetBeginingTime` apply the same multiplier. That exposes the load path, though. The saved timer value is probably already scaled, so multiplying it again inflates it. I'll divide the loaded value by the loaded difficulty before the usual multiplication. It's worth checking that a saved difficulty can never be zero.

Tests should check that the timer label is unchanged after `Missions.SetBeginingTime()` plus a frame. They should also cover the expected time when continuing a saved game.